The rule for deriving a property's exposed name has to stay the same everywhere: use the [DataMember] Name if one is set, otherwise the property name. Today it is copied inline in the mass-edit metadata and in the form metadata builder. Those copies can drift, and then mass-edit and form metadata would disagree on property names.

In MassEditMetadataBase, the loop over properties reads DataMemberAttribute, inherited attributes included. It takes its Name when that is non-empty and falls back to property.Name otherwise. BaseFormMetadataBuilder.GetMemberName does the same thing with its own copy. Nothing holds the two together, so a tweak to one, such as how an empty Name is treated, would silently make the two metadata sources disagree. I'll move the lookup into a MetadataHelper.GetDataMemberName method that returns null when there is no usable name, and let each caller apply its own `?? property.Name` fallback. Returning null keeps the helper usable by callers that need to know whether a DataMember name really exists.

The helper has to keep the current behaviour. It reads the attribute with inherit set to true, and it treats an empty string the same as a missing Name, not as a name to return. After the change, BaseFormMetadataBuilder no longer needs its System.Runtime.Serialization using. A test should cover three cases: no attribute, an attribute with no Name, and an explicit Name. It should also check that an inherited attribute is picked up.